The export-data dialog builds its column checkboxes through the field objects' awkward getter methods, each followed by a redundant ToString call. This is hard to read and out of step with the surrounding cleanup of names in the export form. The checkbox code should read the column's English name and Chinese description directly. Names, captions and widths must come out exactly as they do now.

For each filedData entry, the loop creates a CheckBox. Its Name is "chk" plus the English column name, taken from getTableAndFiledTyj().ToString(). Its Text is the Chinese description from getFiledZn().ToString(). The width depends on the length of that description: 48 when the length is exactly 2, 84 when it is 5 or more or under 2, and 72 otherwise. The checked state comes from the behaviorsConfig/exportData/columns node "chk" plus (k + 1), so it does not depend on the field at all. I'm switching the reads to p.Name and p.Alias. This drops the repeated method-call-plus-ToString noise and matches the renaming work in the export form.

This only holds if Name and Alias return the same strings the old getters did. I need to confirm that on the filedData type and in any other places that build these objects. A null Alias would now fail on .Length. The old code would have failed too, but in ToString instead. A test should pin down, for sample fields, the checkbox Name, the Text, and the widths for descriptions of length 1, 2, 3 to 4, and 5 or more.